The Variants add-in builds its Tools-menu item and its add-ins toolbar button from two long, nearly identical blocks. Each block creates a menu-item control, sets the text, fetches an icon from the form by message, wires the click and registers it. The Vocabulary Editor add-in repeats the same pattern three times. This duplication makes it easy for one copy to drift from the others. The items should be described once per add-in, with the menus, toolbar, icons and click behaviour exactly as they are now.

In its attach code, Variants creates the window-menu entry for m_Form. It then builds two more AddinControls by hand, one for MainMenu_Tools with the "GET_SMALL_ICON" image and one for AddinsToolbar with "GET_MIDL_ICON". Both use AddinControlStyle.MenuItem, Name as text and Show_Click. Each is added to m_Controls and then to the manager through inst.AddControl. The two blocks differ only in place and image message, and the code reuses one local `ctrl` across them, so a missed line in the second block would quietly keep a value from the first.

I'll pull the shared part into a private helper. It takes place, text, image message and click handler, builds the control, asks m_Form for the image, records the control in m_Controls and returns it. The caller still decides how the item reaches the manager. Here both items go through AddControl. In the Vocabulary Editor the tray item "Create Portion" goes through InsertControl(0, …) so it sits above the manager's own entries, which is why the helper returns the control instead of adding it. The window-menu entry carries the form itself and no image or click, so I leave it as it is.

Keeping every control in m_Controls matters, because detach removes what the add-in placed. The helper must still register each control there before returning it. The editor gets the same helper, and the test fixtures share a common Saved(...) for sample vocabularies. A test should check that the Tools item and the toolbar button exist with the add-in's name and an image, open the practice, and disappear after detach.